When a label showing simple HTML has a LinkCommandParameter set, tapping a link sends only that parameter to LinkCommand, and the link's href is lost. A page that sets a parameter cannot tell which link was tapped or where it points. The command should receive both the link's href (and its other attributes) and the label's parameter.

Today LabelHtmlSimple pulls the href out of each anchor tag with a static _href regex and pushes it onto the hrefs stack. The tap recognizer's CommandParameter is LinkCommandParameter ?? hrefs.Peek(). That means the href only gets through when no parameter is set, so the two values can never arrive together. A page using a parameter, for example a row id, has to give up the target. I'll pass a LinkData object instead, built from the anchor's raw attribute text plus LinkCommandParameter. Consumers then call GetAttributeValue("href") or ask for any other attribute by name. Picking between two values or building a tuple wouldn't scale to other attributes.

The stack will hold the raw attribute text, and matching moves into LinkData, so _href goes away. An anchor without an href should give null, not an empty string. Any existing LinkCommand handlers that expect a string need a look, because the parameter type changes. The label's summary and the doc for LinkCommandParameter need rewording too. The test should set LinkCommandParameter to 7, cast what the tap passes to LinkData, check the href including its query string and the parameter, and check that the non-link span has no recognizer.